Duplicate detection for CodeTypePers records fails when the entity's code is longer than 3 characters. CTP_CODE stores only the first 3 characters, so "ABCD" is saved as "ABC", but the lookup compares the full code and never finds the existing "ABC" row. A second, related problem: when an existing record is updated inside a batch loop, the remaining items end up searching a narrowed selection instead of all loaded rows. Both should behave consistently.

Right now SelectUnEnregistrementParIndex compares entite.Code as given. With enCache it checks it against enr.sCode in the loaded enregistrements; otherwise it passes it to SelectUnEnregistrement. The sCode setter trims any value longer than 3 characters, which matches the length declared on CTP_CODE. So a stored code is never longer than 3, and a longer entity code can never equal it. The comment on the setter even says this. I want to trim the code in the lookup the same way: take Substring(0, 3) when the code is longer than 3, keep null and short codes as they are, and use that value on both the database path and the cache path. I'm not changing the setter. Trimming the entity's Code directly would alter what the caller sees, so I'm not doing that either. I'll update the setter comment to describe the new behaviour.

In the update branch of the save loop, the record is fetched with SelectUnEnregistrement(entite.Id, null). The existing comment says this replaces the loaded selection, so every later item in the same loop searches only that single result. Looking the record up in enregistrements by idId == entite.Id instead leaves the full set in place. The "CodeTypePers inexistant(e)" exception still fires when nothing matches. That assumes the rows loaded earlier include the id being updated, and I should check that the earlier load really covers it.

Tests should cover these cases:
- A duplicate check with "ABCD" against a stored "ABC" is found, on both paths.
- Null and 3-character codes still work.
- Updating one item in a batch leaves later items able to find rows other than that one.